Downloading a package's content from a NuGet feed never checks the HTTP status. A 404 or 500 response body gets buffered and handed back as if it were the package, which leads to confusing failures later. Failed downloads should surface as errors right away, the way JSON requests already do.

At the moment GetContentAsync calls RequestAsync with a lambda that reads the response bytes into a MemoryStream and returns it whatever the status code is. The comment even says so, and contrasts it with JsonAsync, which does check status. So a missing package or a feed error yields a stream full of an HTML or JSON error body. That stream then probably fails later when something tries to open it as a package, far from the real cause. The simplest fix, and one consistent with JsonAsync, is to call EnsureSuccessStatusCode inside the callback before buffering.

That means turning the expression lambda into a block body that returns the MemoryStream. Callers will now see an HttpRequestException on non-success statuses. I still need to check that they handle or report it sensibly, and to check how RequestAsync disposes the response so the exception doesn't leak it. A test should pin down that a 404 content URL throws rather than returning a stream, and that a 200 still returns the full bytes.